The per-scene setup in the Player's switch is hard to read. The MagicShowScene case adds a SymbolTransformAnimator to the transform effect and then looks it up again before filling it. The UnderTheSea and Slot21th setup is split: the shared spin sound is set inside the switch, but their bonus pick games are wired by separate scene-name checks after it. I want each scene's setup in one place so the cases read straight through. Behaviour must stay the same, including for NeonSeven.

Right now "MagicShowScene" calls AddComponent<SymbolTransformAnimator>() on symbolTransformEffect, throws away the result, then calls GetComponent to find the same component again and passes it to Fill. AddComponent already returns the new component, so I can hand that straight to Fill and drop the second lookup. I'll add a short comment saying this is the effect that turns a cell into a wild.

The bigger issue is that "NeonSeven", "UnderTheSea" and "Slot21th" fall through to one body that sets SlotSpinBGSound to Clips(1). After the switch, two scene-name checks call PickGame with BG_Mermaid and 4 for UnderTheSea, and BG_SymbolMatch and 6 for Slot21th. Anyone reading the switch can't see that two of those scenes need more setup.

One option is to keep the shared case and branch on scene inside it. That is barely better than what exists. I'd rather give each scene its own case. Each one repeats the one-line sound setup, and the two bonus scenes also get their PickGame call there. The cost is three copies of the sound line, which is fine. The order within each scene stays the same: the sound first, then the pick game. The trailing checks ran after the switch, so moving them inside only changes when they run relative to later switch work. There is none left in that method for those scenes. NeonSeven keeps only the sound.

A test should load UnderTheSea and Slot21th and check that SlotSpinBGSound holds one clip. It should also check that the bonus controller's pick game got the right count: 4 for BG_Mermaid, 6 for BG_SymbolMatch. For NeonSeven it should confirm that only the sound is set. For MagicShowScene it should confirm that exactly one SymbolTransformAnimator exists on the effect and that it is filled.